If the user cancels while the installer payload or registry is downloading, the bootstrapper reports a network or IO failure instead of a cancellation. A cancel should end with the CANCELLED outcome, start no installer and leave nothing behind, the same as a cancel before the run.

Today the download code turns every WebException into REGISTRY_NETWORK or PAYLOAD_NETWORK, and every IOException into REGISTRY_IO or PAYLOAD_IO. When the user cancels, the request gets aborted, and the read of the body then fails with a WebException whose status is RequestCanceled. So a real cancel lands in those catch blocks and is reported as a broken connection. I add a token check at the start of each WebException and IOException catch. If cancellation has been requested, the cancel propagates and the run ends as CANCELLED. If not, the failure is reported as before. I check the token rather than WebExceptionStatus because the token is the real signal, and the check also covers IOExceptions, which carry no status. TimeoutException and OverflowException keep their own codes.

The test for this needs a body that behaves like an aborted request. The body should cancel the source and then throw a WebException. For that, the fake download's Body needs a setter. The existing CancelledRunStartsNoInstaller test then gains a second run, with a live token that is cancelled in the middle of the download. That run must return CANCELLED, must not launch an installer, and must leave no leftover files.